The test helpers in the Store apps provisioning tests that build tampered .crpck packages each repeat the same steps: copy the package bytes into a memory stream, open it as an updatable zip archive, change something, and return the resulting bytes. Only the change itself differs between them. The repetition makes adding more tampering cases tedious and error-prone. The wanted outcome is that each tampering helper states only what it alters in the package, with the copy-open-return steps written once. The tests' behaviour must not change.

Right now ChangeManifest and AddUnlistedFile each create a MemoryStream, write the original crpck into it, and open a ZipArchive in Update mode with leaveOpen set to true. They apply their edit inside the archive's using block and return buffer.ToArray() after the archive is disposed. ChangeManifest reads manifest.json, deletes the entry, and writes a new entry with Ver replaced by "9.9.9". AddUnlistedFile creates an extra.dll entry under the app's bin folder and writes "unlisted" to it. The shared part is the same in both, and any further tampering case would copy it again.

I'll pull the shared steps into one private static helper that takes the bytes and an Action<ZipArchive>. It copies the bytes, opens the archive, runs the action, disposes the archive, and returns the array. Both helpers then become expression-bodied calls that pass a lambda with only their edit. I'm choosing a callback over a helper that returns an open archive. Disposing the archive is what flushes the changes into the buffer, and leaveOpen keeps the buffer readable afterwards. If callers held the archive themselves, they could read the bytes before the archive is disposed.

The tricky part is disposal order inside each lambda. The StreamWriter declared with a using var statement has to be disposed when the lambda returns, before the helper disposes the archive. That holds because the lambda body ends first. In ChangeManifest, the reader still closes before the entry is deleted. No test needs changing, because callers see the same byte[] to byte[] signatures. The existing tests that expect a changed manifest and an unlisted file to be rejected should keep passing unchanged, and that is the check that the refactor kept behaviour intact.